Several screens fall short in the test harness. A recommended friend's Add works, but its row keeps a clickable Add afterwards, so a second request can't be ruled out. The sailor atlas offers neither the story jump nor the lock that the game shows for a sailor. BJLabel text breaks far too early, so a shop gift reads "+60 " instead of "+60 diamonds", and dialog texts wrap wrongly. The confirm, info and pet-card confirm dialogs also need their title and buttons to carry the right texts. All of these should behave as the real client does.

The scene setup registers a hook per prefab to fill in what the prefab itself leaves out. For the friend recommend panel, the hook destroys the row's own controller reference and points `paretContr` at the panel, and that is all. The row's real `addFriendBtn` is never made a button. Because of that, the test reaches Add through an object named after the handler, `OnAddBtn`. When the row hides its add button after a request, nothing stops that path from being clicked again. I want `addFriendBtn` itself to route to `OnAddBtn` through the `Button` helper on `panel.memberObj`. Then hiding the button really takes it off the screen, and a test can assert that clicking `.../addFriendBtn` a second time answers "no active object".

The sailor atlas has the same gap. `SailorIllustratedController` is added and its `middle` icons are built, but `skipObj` and `lockObj` never get handlers. I need the controller instance as well as `middle`, so I keep it in a local. I then wire `skipObj` to `OnStorySkip` and `lockObj` to `OnLock`. The code decides which one is active for a given sailor, so I don't choose between them in setup. I register both and let visibility do the work. For Grace O'Malley, whose chapter is cleared, a test can check that the lock isn't clickable, that the skip opens `StoryPanel`, and that the panel closes again.

The BJLabel fix is a single value. The `BJLabel.preLb` hook already lets the measuring label resize freely. BJLabel's `MaxLineLength`, though, is never set here, and that is probably why a gift's text stops at "+60 ". I set it from the measuring label's parent to 480, which is a dialog's text width: 40 letters at size 24. This hook runs for every prefab holding a BJLabel, so the shop gift and dialog HTML texts both pick it up. I could set it per prefab, but one width matching the dialog is simpler and covers both cases under test. The hook assumes `preLb`'s parent holds a `BJLabel`, which the hook's name implies.

For the dialogs, `GUI/ConfirmDlg`, `GUI/InfoDlg` and `GUI/PetCardConfirm` each get a `ConfirmDlg`. Its title, close and confirm labels get `basicKey`s of `dialog_confirm_title`, `dialog_button_close` and `dialog_button_enter`. A single loop over the three paths saves writing the same block three times. I still need to check that InfoDlg and PetCardConfirm really expose the same fields, and that `ConfirmDlg` isn't added to these prefabs anywhere else already, which would give them a second component.

I also update the comments over `MessagePanels` and over the every-prefab hooks so they state the new facts: the dialogs name their texts, and the line width is 480.

The tests should pin down the visible results. The gift label should read "+60 diamonds". Accepting a help request should show a confirm dialog whose BJLabel text starts with "Spent 100" and the coin image. The friend Add should be clickable once and then reported as gone. The atlas skip-versus-lock check should use a sailor whose chapter is cleared.